After a swipe on the touch controller, the fling does nothing: there is no eased glide, because the easing steps are never prepared. Swipes should carry on with the intended eased momentum once the finger lifts, so the scrolling feels natural rather than stopping dead.

Right now the swipe handler computes _deltaX from _dx scaled by 10 / _deltaTime, then starts the processCallBack coroutine. That coroutine is supposed to walk the easing table. The existing comment says why it fails: makeEasyInTable is never called anywhere in the class. So _interpolation_index stays 0, and the fling loop runs zero steps. The velocity is computed and then thrown away.

I'll call makeEasyInTable once in Start. I'll place it after the UI scale factor is set and before Oninitialze attaches the handlers. That way the table exists before any touch can start the coroutine. The other option is building it lazily on each swipe, but the table probably doesn't depend on per-swipe data, so that would be wasted work. Whether makeEasyInTable resets _interpolation_index or relies on scale values still needs a look. I'll also update the stale comment. A test should confirm that after Start the index is nonzero, and that a swipe moves the target over several frames.